The footnote and endnote audit still counts separator entries, such as separator and continuation separator notes, as if they were real notes. That inflates the note counts and can flag documents wrongly. Only genuine, normal notes should be counted and audited.

Right now the audit collects footnotes and endnotes by taking every Footnote or Endnote element whose Id is zero or higher. A missing id is treated as -1, so those notes are dropped. That filter assumes every special note carries a negative id, but separator and continuation-separator notes are marked through the Type attribute, and their ids can be non-negative. Those notes slip through and get counted as real content in the later count checks.

I'll keep the id check and also require that Type is either absent or equal to FootnoteEndnoteValues.Normal. A missing Type means a normal note in WordprocessingML, so treating null as normal keeps ordinary documents counted as before. I'll apply the same condition to footnotes and endnotes so they stay consistent, and I'll update the comment to mention the type filter. Tests should cover three cases: a document whose separator notes have ids 0 and 1 reports zero notes, an untyped note with a positive id is still counted, and an explicitly Normal note is counted.